The test helper that posts a page's form back only sends the hidden ASP.NET fields plus whatever the test lists by hand. That works for the project pages, but the new chart page has many prefilled inputs (name, code, height, checkboxes). Tests for it would have to repeat every one of them. Posting should behave like a browser: send what the page shows, with only the changed fields spelled out.

Today `Site.Post` takes a `MultipartFormDataContent` that the caller builds. It fetches the page, finds only inputs whose names start with `__` through a regex, adds those, and posts. Every other field the page renders is dropped unless the test adds it. For the project tests that was tolerable. But a chart test that only wants to change `Design$Height` would also wipe `Attributes$Name`, `Attributes$Code` and the rest, and that would trip validation. So I will have the helper collect every `<input>` on the page, as a browser would. It skips submit buttons, because only the clicked one should be sent, and checkboxes that lack `checked`. It HTML-decodes values. Then it applies overrides from a compact "name=value&..." string, with an optional file body posted as "File" under "data.csv".

The callers change with it. The project save test becomes a field string. Its empty `Code$DataEntryCss=` still has to work: splitting on '=' gives an empty second part, which is fine. The import test passes the CSV as the file argument. A value containing '&' or '=' can't be expressed this way, which is acceptable for these tests. The regex-based parsing ignores selects and textareas, so a dropdown like `Attributes$DataViewDrop` has to be given explicitly, as the chart tests do. Tests should pin down that unchanged fields survive a save and that unchecked boxes stay off.